When a second instance starts and forwards its command-line arguments to the first, it can hang forever if the first instance has stopped listening or exited. Separately, on the receiving side, a bug in any argument handler tears down the pipe, so later launches can no longer hand their arguments over. Sending should fail within a bounded time, and handler errors should not break forwarding.

On the sending side, the client calls Connect with no timeout, which blocks until the server accepts. If the first instance has exited or is no longer listening, the second process just sits there. I'll pass a ten-second timeout to Connect and catch TimeoutException next to the existing UnauthorizedAccessException catch, so the sender gives up quietly, the same way it already does when it can't get access. I should still check what the caller does after a failed send, probably falling through to normal startup or exit. A test should show that with no server present, sending returns within roughly the timeout instead of hanging.

On the receiving side, ListenForArgumentsCallback raises ReceiveArgumentsCompleted inside the same try block that reads from the pipe. A bare catch around that block calls Dispose, so any exception thrown by a handler looks like a read failure and disposes a pipe that has already disconnected and gone back to listening. I'll declare args before the try, fill it in there, and raise the event after the catch only when args is non-null. Handler exceptions will then leave the pipe alone and surface to the caller instead. A test should throw from a handler and then check that a second send is still received.